In the view model that syncs "Option." columns onto the grids, each method keeps a local list called `fixedProperties`. That list actually holds the option descriptors that are no longer wanted and will be removed from the repository. "Fixed" suggests the opposite, something kept or settled, so a reader easily misreads the removal step. The comment above the first copy has to explain what the list really is. I want the list named for what it holds, the same way in every method, with no change in behaviour.

The same pattern appears four times in this view model: once near the top and once each for the table, rule and relation repositories. Each method takes the row-view property descriptors from a repository. It keeps the ones whose name starts with "Option." in a list, then walks the option rows in Position order. For each option it builds the name "Option.{id}". It adds a descriptor for that name if one is missing, then calls RemoveAll on the list for that name. Whatever is left after the loop is removed from the repository by name, and only if the list is not empty.

The list is seeded with every existing option descriptor, and entries are struck out as they are confirmed. So by the time it is used, it means "descriptors with no matching option", which is exactly the stale set. The name `fixedProperties` says nothing about that. If anything, it suggests properties that are fixed in place or have been repaired, which is the reverse of their fate. The comment in the first method ("Starts as the removal set…") exists mainly to make up for the name. The other three methods have no such comment, so the confusion is worse there.

I'm going with `staleProperties`. It describes the list's final meaning, and that is what matters at the point of use, in the Count check and the RemoveProperty loop. I considered `toRemove` or `removalCandidates`. `staleProperties` reads better next to the existing descriptors, though, and still makes the seeding line sensible: every option descriptor starts out presumed stale until an option claims it. I'm not restructuring the four near-identical methods into a shared helper here. That would be a larger change that touches behaviour-bearing code across four binding sources. This task is only about making the existing code readable.

The rename is purely local. Each declaration sits inside its own method, and every use follows within the same method: the RemoveAll inside the loop, the Count != 0 guard, and the foreach that calls repository.RemoveProperty. So nothing outside these methods can depend on the name. I have to catch every occurrence in each method: declaration, RemoveAll, the Count check and the foreach. Otherwise the build breaks. I'll leave the surrounding whitespace alone. The rule method mixes tabs and spaces, and reformatting would bury the rename. The existing comments in the first method still read correctly with the new name, so they can stay as they are.

Behaviour should be identical. The same descriptors are collected by the same StartsWith("Option.") filter. Names are matched with the same equality. Removal is still skipped entirely when the list is empty. Removal still happens by name after the loop, so the repository isn't modified while the snapshot is being walked. New descriptors are still added in Position order, and existing ones are still not moved.

Since nothing functional changes, no new test is strictly required. If these methods are covered, the tests that matter would check three things. A descriptor whose option has been deleted is removed from the repository. A descriptor whose option still exists survives, whether it was just added or already existed. When every option descriptor still matches, RemoveProperty is never called. Those are the properties the new name is meant to make obvious, so pinning them guards against any slip during the edit.